Several scheduler endpoints store service results in a variable named `teste`, a leftover placeholder name that says nothing about the value. The local names should describe what each result means, so readers can follow the controller logic without tracing into the services. Behaviour must not change.

In the controller, the add, remove and MongoDB-monitor actions each call a `SchedulersServices` method. Each puts the boolean result in a local named `teste`, returns `Ok(teste)` when it is true and `Ok(false)` otherwise. The name looks like debugging scaffolding. It hides that one result means the schedulers were added, one that they were removed, and one that the verification job is running. I am renaming each local to `added`, `removed` and `jobRunning`, named after the call it holds. I am not collapsing the branches into a single `Ok(result)`. That would change nothing in behaviour, but it goes beyond a naming cleanup. The comment above suggests that failure handling is a separate concern.

The same kind of vague local, `E1`, exists in the message deserialization helper. I am renaming it to `message` as part of the same cleanup. The cast and the `GetJsonKeyValue` call stay as they are. No test needs new assertions. The existing endpoint tests, if any exist, should still pass: true and false results return the same responses as before.